On devices set to a locale that uses a comma as the decimal separator, parsing numeric strings from the server or config can misread values or throw. An example is race rank scores (pts) in the rank box. Parsing should behave the same in every device locale, so scores display correctly everywhere.

Right now RaceRankBox_pre reads m_Rank.pts with a plain float.Parse. That call uses the thread's current culture. The value arrives as a string, and in cultures like German or French "." is not the decimal separator. A value such as "123.45" then either parses to a very different number or throws a FormatException, which would break the rank box. Integer-only strings parse fine, so the bug probably only shows up on some devices. The fix is to pass CultureInfo.InvariantCulture to float.Parse. Pinning the format is the right call because the data format is fixed by the server, not by the user. Swapping the current culture globally would hide the issue and could also change display formatting. I'll keep ToString("n0") culture-aware, so the grouping separator still follows the user's locale.

The same pattern appears wherever server or config strings get parsed. RacePlayer_pre does it for pts, and the race-end VipMore and Reward values are parsed in EndHasBonus_pre and GameConsole_pre. Position strings get split on commas in GameBaseStart_pre and FreeSpinEnd_pre. SlotsWinLineMgr parses the line bonus and SlotsAndRewardMgr parses the BG offset. PhoneHelper parses the version numbers, including the float.TryParse call, which needs NumberStyles.Float plus the invariant culture. All of these should change together. Other files probably still need a grep for any bare float.Parse or TryParse that's left. A test should set the current culture to something like de-DE and check that "12345" still shows as 123 and "12345.6" does too. It should also check that "1.5,2.5" position strings parse without error.